The script that resets the "novac1" PlayerPrefs value and spawns the scor object is hard to read. Every Unity type and call is written out with its full UnityEngine prefix, there are redundant casts, and there is an empty constructor. It should read like ordinary Unity C#, matching its sibling scripts, and keep exactly the same behaviour.

Today NewBehaviourScript43 has an empty public constructor. It qualifies every use with UnityEngine: MonoBehaviour, GameObject, PlayerPrefs, Object.Instantiate and Object.Destroy. It also wraps the arguments in parenthesised casts that add nothing. Start sets "novac1" to 0 and then instantiates scor. DestroyObject destroys this.gameObject. I'll import UnityEngine once and drop the prefixes. Instantiate and Destroy are inherited from UnityEngine.Object, so unqualified calls inside a MonoBehaviour resolve the same way. The empty constructor goes too, because the compiler supplies an identical default one.

The catch is that System is also imported, so a bare Object could be ambiguous. I keep the UnityEngine.Object cast on scor rather than removing it. The cast on this.gameObject is unnecessary, since GameObject converts implicitly. The same cleanup is applied across the sibling scripts so they stay consistent. Nothing observable should change. A check only needs to confirm that Start still zeroes "novac1" before spawning scor, and that DestroyObject still removes the object.